The game can crash during play at points where an ad is triggered. This happens on the two-minute timer, on winning, and in other places that fire ads. If no AdsGladiator has its delay elapsed, the lookup throws. Late in a run, enemies can also spawn with broken damage once the kill count climbs high. The wanted behaviour is that ads are skipped when none is ready, and that enemy damage always stays positive and sane however many kills pile up.

Today GameMode calls First on FindObjectsOfType<AdsGladiator>() filtered by delayTimer <= 0, both in the every-120-seconds branch and in the win path. When every gladiator is still on cooldown, or none exists, First throws and the rest of that frame's logic is lost. I'm switching to FirstOrDefault with a null-conditional call, so "no ad ready" just means no ad. I'm not adding a guard loop or a fallback ad, because silently skipping matches the mercy-time intent in the comments. The same pattern sits in ShopManager, GameManager, and playerControl's death branch, so those get the identical treatment.

The spawn code sets wpDamage = Random.Range(90, 110) / (15 + randomStats - killCount). randomStats is at most killCount, so the divisor shrinks as kills rise. Once killCount reaches 15 with a low roll, it hits zero or goes negative, giving division by zero or negative damage. I'm clamping the divisor with Mathf.Max(1, …), which keeps damage positive and bounded by the numerator. I'm leaving the health formula alone. Tests should set every ad's delay so that none is ready and confirm that win, death and purchase raise no errors. A test should also record a hundred kills and assert that no AiController ends up with wpDamage <= 0.